When wall records are fetched page by page with several filters, the returned page gets the right records and total count. Its page index and page size are not filled in, though. Callers that build pager controls from that result lose track of where they are. The result should report the page and size that were asked for.

In the NDatabase data access, the in-memory paging path builds a DTO and sets its Data. The total is probably set elsewhere in that method. It then returns the DTO without recording pageIndex or pageSize, so those fields keep their defaults. That path is taken when more than one filter is passed. The simplest fix is to copy the two arguments onto the DTO right before returning. Other paging paths probably need a look to check whether they already set these fields, so the pager result is consistent no matter which path runs.

The test uses a wall DAO. It adds five walls on consecutive days, then asks for page 2 of size 2 with two filters so the in-memory path is used. It checks that the data comes back newest first (W3, W2), that Total is 5, and that PageIndex and PageSize echo 2 and 2. Clearing the DAO in finally keeps other tests isolated.